When a diagram is exported to SVG, text drawn inside a bounding box is missing. A rectangle labelled "Hi" and a Text tool item reading "Hello" both produce no text at all in the SVG file, although the other export formats show them. The SVG export should write each piece of boxed text as real text. It should be wrapped to the box width, aligned vertically and horizontally as requested, and use the given font and fill, so exported drawings keep their labels.

The bounded DrawText override in the SVG drawing class has an empty body, so any text drawn into a Rectangle2D with a VAlign and TextAlign is dropped. The other overload, which takes a Vector2D position, has its own implementation. The shape labels and Text tool items that the Android export test creates probably go through the bounded path, which is why the SVG comes out with no text elements. The test should load s.svg and check that the SVG-namespace text elements read exactly "Hi" then "Hello".

SVG has no wrapping, so I split the string with textMeasure.SplitTextWithTransfers at the bounds width and get the block size from GetLinesSize. I normalise the bounds with GetPositiveRectangle first. The vertical offset comes from the block height: top, centre minus half, or bottom minus the height. For horizontal alignment I put x at the left, centre or right edge and set text-anchor to start, middle or end, so the renderer does the horizontal placement instead of me measuring each line. Each line becomes its own text element with SetFont and SetFill. I use this rather than tspans inside one element so the structure matches the rest of the writer's flat elements.

An empty string returns early, because an empty string would still produce one blank element. The line height is the block height divided by the line count, and the baseline sits 0.85 of a line below each line's top as an approximation of the ascent. TextFormat is ignored for now, and the doc comment should say so.